The supplier/customer debt screen still saves its records by calling insert and update directly on the debt entity, through extension-style calls. The rest of the manager screens are moving to a central data-context helper for persistence and to a common view contract. This screen should follow the same convention. Adding or editing a debt must keep working exactly as it does today, including list refresh and the default supplier assignment, so that data access runs through one place.

Today SupCusDebt derives only from VMUserControls.VMUserControl. When a debt is added, it fills in the configured system supplier's SupplierId if the id is 0, calls supDebt.InsertGenericEntity(), and then puts a clone of the object into the list. When a debt is edited, it calls Current_SupplierDebt.UpdateGenericEntity<SupplierDebt>(true, predicate on SupplierDebtId) and copies the saved fields into the selected list row with CopyDBMLEntityFields. The order/stock screen is being switched over to DataContextHelper.InsertGenericEntity and DataContextHelper.UpdateGenericEntity, which take the entity as their first argument. I'll do the same here and keep the arguments as they are: the true flag, the SupplierDebtId predicate, and the generic type.

The Controls.WindowCommandHelper using appears to be left over once these calls move, so I'll drop it, but I need to build to confirm nothing else in the file still depends on it. I'll also make the control implement IView to match the shared view contract. I still need to check what members IView requires and whether the base class already supplies them. Otherwise the class will need stubs.

The insert result was ignored before, and I'm keeping it that way. The order screen checks the boolean, but adding a failure message here would change behaviour, and that is out of scope.

A test should check that:
- a new debt with SupplierId 0 gets the system supplier and is persisted;
- the cloned list entry stays a separate instance from the form object;
- an edit updates the row with the matching SupplierDebtId and refreshes the grid row.